The table accessors (message, kokugi, kokugi level, country setting) are moving off their own per-class static `Instance` properties. Access is being centralised on one generic singleton holder, so every table is reached the same way and the per-class boilerplate can go. The kokugi scene still uses the old accessors and the old three-argument sprite-load callback, so it won't build against the reworked types. It needs to reach the tables through the shared holder and match the simpler loader callback. Level, point, name, description and message lookups must behave exactly as before.

Right now `KokugiScene` reaches every data table through a static `Instance` on the accessor class itself. That means `MessageTableAccessor.Instance`, `KokugiTableAccessor.Instance`, `KokugiLevelTableAccessor.Instance` and `CountrySettingAccessor.Instance`. These calls appear in the name-plate sprite setup, the BGM choice by ethnic type, `listupIds`, the dedicate-point message windows, the tab message text, and the static helpers `toLevel`, `toPoint`, `toMaxLevel`, `toName` and the level description. The name-plate load also passes a lambda taking `(AsyncLoadSprite loader, Sprite sprite, System.Object context)` that does nothing.

The need comes from the accessors being reworked so that one instance is obtained through `Singleton<T>.Instance`, not through a static on each class. The same swap appears in other call sites, such as the inventory build detail window, the strategy world information updater and the board sprite text component. So this is a project-wide sweep, and this scene has to follow or it stops compiling. `AsyncLoadSprite.load` also probably now expects a parameterless callback. The only caller here ignores every argument, so passing `()=>{}` loses nothing.

I'm doing a plain mechanical replacement at each call site rather than adding a private cached field or a local helper in the scene. The code already shows both styles. Some places grab the accessor into a local like `table`, and others call through inline. I'll keep each site's existing shape and just change the way the instance is reached. That keeps the change easy to review and leaves the lookup logic in `toLevel` and `toPoint` untouched.

I'll leave `UserStatus.Instance` and `ServiceLocator<SoundPlayer>` / `ServiceLocator<WindowController>` alone. They aren't part of this accessor migration. Elsewhere some accessors, like `LevelUpTableAccessor.Instance` in the inventory window, are still reached the old way for now. So I shouldn't assume every static `Instance` is gone, and I should only touch the ones that changed. Before switching I still need to confirm that `KokugiLevelTableAccessor` and `CountrySettingAccessor` are really wrapped by the generic holder. Other sweeps in the codebase touch things like `setField` gaining an extra argument, but nothing of that kind applies in this file.

The behaviour I must not disturb includes a few edge cases. In `toLevel`, the loop runs only for `next <= limitlevel`. A `limitlevel` of zero or less skips the loop and returns `limitlevel` itself. Otherwise it returns `next-1` as soon as `point` falls below the running total. `toPoint` sums level costs scaled by `rate` up to `level`, casting each step to `long`. The level description returns the `KOKUGI_MSG_LEVEL_ZERO` message for levels below 1. The tab text clears to empty when the message id is null. All of this depends only on what the tables return, so as long as the holder hands back the same populated instance the results stay identical. One thing worth a look is the case where the holder builds a fresh, unloaded instance rather than sharing the one the loaders fill. In that case lookups would come back empty or throw on the `["levelUpType"]` index.

A test should pin the pure static helpers. Given known kokugi and level rows, `toPoint(id, n, rate)` and `toLevel(id, toPoint(id, n, rate), max, rate)` should round-trip for levels within the cap. `toLevel` should return `limitlevel` unchanged when it is zero or negative, and `toMaxLevel` and `toName` should read the expected row. Beyond that, the scene should compile against the new loader signature. Opening it should still show the player's country name plate, play the ethnic BGM and list the battle entries.